The business and data-repository code for Pririro does not build. PririroBL and PririroDR are split across many files that clash with each other, and several files import namespaces that fail to resolve. It should compile cleanly again without changing what any method does.

PririroBL and PririroDR are each spread over many files. Some of those files declare the type as a plain class, and several re-declare the same members: _kltdr, _dr and _sa in the BL, and sqlQryText in the DR. That gives duplicate type and member errors. On top of that, many using directives point at namespaces that probably no longer exist or are not needed. In this file that means the DorveFen, Pririro and Redis view models, the Paytm and Lazypay payment namespaces, and the Zoho view models. Elsewhere, LorrinexDigitalModel and Meritnation are imported as namespaces, but they appear to be classes, so they need using static. AutehnticationViewModel is the reverse case.

The approach is to mark every part partial and keep exactly one declaration of each shared field. I still need to confirm where _kltdr and _dr end up declared. I want one PririroDR instance per BL, because splitting it would change behaviour. For this file, I only prune the unresolved or unused imports, so method bodies stay the same. The main check is a clean build. After that, I should confirm that nothing here still uses a type from the dropped namespaces.